Lua scripts can't reach several native game systems yet. Sound settings and voice or record control, the push client id and platform, the local system save data, the UI part-emitter effect, and pushing a march's updated row onto the map all have to be accessible from Lua. That way, gameplay and UI logic written in Lua can drive them directly and doesn't need native-side glue for each feature.

The binder's Bind method registers each wrapped type under the module path that matches its namespace. It opens the global module, then Syvelio and its submodules Common, Scene and World. Under World it opens Island and March. AudioManager, PushManager, LocalSystemSaveData, UIPartEmitterManager and MarchManager are never registered, so from Lua those names are nil. The new sound test, for example, calls AudioManager.Instance and its setters from a Lua chunk, and that only works once the type is bound.

The wrap classes follow the existing generated pattern. Each one only needs a Register call placed where its namespace puts it. AudioManager has no namespace, so its call goes in the global module next to CountDownWithoutTextWrap. PushManager sits directly under Syvelio. LocalSystemSaveData goes into Common. MarchManager goes into the existing March module. There is no UI module yet, so I open UI and then UIPartEmit, register the emitter manager, and close both before World. I keep the Begin and End calls balanced, because a missing EndModule would nest every later module wrongly. I also keep the alphabetical order so the file stays consistent. The AudioManager and LocalSystemSaveData wraps still need a check that they exist. Tests should call each type from Lua, as the sound and voice tests already do for AudioManager.